The seat/player script in the PointGame namespace no longer builds against the current shared services. It still calls the old user-info, room-info, sound, tip and take-coin-page APIs, and it refers to a player-mode enum and seat-position helpers under names that no longer exist. The whole game assembly fails to compile until this file catches up. The file should build again against the current managers and behave exactly as before: the same coin checks, the same not-enough-money tip, the same click sound, and the same take-coin dialog opened with the same arguments when a player sits down.

This component drives a player seat. It switches between invite and sit-down roots depending on whether the mode is watch or game. It positions itself for five- or seven-seat tables, plays a click sound on invite, and on sit-down it checks the user's coin against the room minimum before opening a take-coin dialog. Every one of those paths goes through shared managers whose surface has moved, so the file is now a collection of broken references.

The fixes map one-to-one. `LoginManager.GetUserInfo()` becomes `GetAccountBaseInfo()`, which still exposes `coin`. `LobbyManager.GetRoomInfo()` becomes `GetRoomEnterBody()`, which still returns `SC_CMD_ROOM_ENTER_body`, so the `fixRoomPrivate` JSON parse into `FixRoomTexasInfo` stays as it is. The money tip goes through `RootForPointGame.ShowTips`, with the key now read from `LocKey` instead of `LoginConst`. The click sound becomes `SoundManager.PlaySound(SoundDefine.DominoClick)` rather than resolving a sound name through `LocManager`. The take-coin page is opened with `MLPanelMgr.Show(MLPanelMgr.TakeCoin, false)`, and its component is `Valravik.UIGame42TakeCoinPage`, whose `OpenTakeCoinPage` takes the same argument list that `InitTakeCoin` took. I keep every argument identical: balance, min/max gold, game id, room id, the literal 1, chair id, true and 0.

The player-mode enum is `PointGame.PlayerMode`, and it has to be public for other files to reach it. The file currently says `PointGame.EPlayerMode`. I could rename each use, but a `using EPlayerMode = PointGame.PlayerMode;` alias keeps the `EPlayerMode` name in the comparisons, minus the `PointGame.` prefix, and matches how the Game5 seat file aliases the same types. For the same reason I add an `ETurnBetType` alias to `TPBetState`, so any bet-type references in this file resolve the same way. The five- and seven-seat position helpers on `RootForPointGame` now go by `bqam` and `phu`. Those names are unclear, and I only rely on them returning something with a `transform`, which is how they are used. It is worth confirming they really are the five- and seven-seat lookups and not swapped.

The class body seems to appear twice in this file, once around `OnClickSitdown` and again around `OnClickSitdownButton`. Every edit has to be applied to both copies, or the second one keeps failing. The coin checks that compare against `MinSitdownMon * 2` also use the old user-info call in two places, and they need the same swap.

Behaviour should not change in edge cases. When `postionId` is -1 the seat still uses its own stored position. The `TryParse` of `gameObject.name` into `mCurSitNum` after opening the dialog is untouched. If `MLPanelMgr.Show` returns null, or the component is missing, the dialog is silently skipped exactly as before. It still needs checking whether the second argument, `false`, has the same meaning in `MLPanelMgr.Show` that it had in the old prefab loader.

A test should pin down four things. The project compiles. Sitting down with less coin than `minGold` shows the localized not-enough-money tip and returns without opening the dialog. Sitting down with enough coin opens the take-coin page with the expected min/max and chair id. The watch/game mode switch still toggles the invite and sit-down roots correctly on five- and seven-seat tables.